UI code that refers to types in the top-level Game namespace, such as Game.HomeOrAway, stops compiling once a Game namespace exists under UserInterface.Core. The setup-saving code for the next match must keep referring to the same match-side type and keep building.

The setup data (the homeOrAway and opponentHomeOrAway fields, and the matching parameters of SaveSetupData) names its side type as Game.HomeOrAway. These lines sit inside UserInterface.Core.Animation.Transitions. C# looks up a leading identifier from the innermost enclosing namespace outward. So once a Game namespace exists under UserInterface.Core, the lookup reaches UserInterface.Core.Game before the root Game namespace. It then searches there for HomeOrAway and fails. The same shadowing probably hits the other files that write Game.X inside a namespace with its own Game member, and they need the same treatment.

I'll qualify the references as global::Game.HomeOrAway. This always resolves from the root and changes no type identity, so callers and stored values are unaffected. A using alias would also work, but it adds a new name to every affected file. Renaming the new namespace would only put the problem off. The global:: form keeps each fix local and matches the other call sites being fixed. A test should confirm that the project builds and that SaveSetupData still stores both side values unchanged.